The string extension CouldMatch fails with an exception when either the text or the pattern is missing (null). Callers, probably including the selection of a numbering series that has no access condition set, should get a plain true or false instead of a crash.

Today CouldMatch calls s.StartsWith(wzor, Ordinal) directly. If s is null, that is a null-reference exception. If wzor is null, StartsWith throws on the argument. Both are plausible wherever a database field is empty. For example, a numbering series may have no access condition when ProtokolPrzerobu_SeriaNumeracji.Wybierz picks an entry from a combo box, though I still need to check that path. I want the method to treat a missing value as an empty string and keep the ordinal comparison.

Coalescing inside the method is simpler than guarding every caller, and the extension form invites calls on null. This gives some edge cases. A missing pattern becomes "", and every text starts with "", so it matches. A missing text with a non-empty pattern does not match. Two nulls match. I'll add those cases to the summary comment. Tests should pin them down, along with the series-selection case where the first series wins when there is no access condition.